Several loops in the layer-definition reader hold their upper bound in a local named `loopTo1`. The name says nothing about what the value is, so anyone reading the stackup, dielectric, resistivity and plane-net parsing has to work it out each time. The same name also shows up in the PCB cell code. I want these bounds to have names that say what they hold, so the reading code is easier to follow and review. The loop behaviour and the parsed results must stay exactly as they are now.

In `MELayerDefs`, several loops cache a bound in `loopTo1` before iterating. That happens over `conductorLayers`, over `nameSection.Data` to match `FIndex` values, over the `constants` and `rate` arrays filled by `AsDoubleArray`, and over `indexes` when looking up plane net names. In every case the value is the collection length minus one, and the loop runs with an inclusive `<=` test. So the variable is simply the last valid index. The name hides that, and the odd "1" suffix suggests a numbering scheme that does not exist.

I will rename each of these locals to `lastIndex`. That states exactly what the value is, and the inclusive comparison then reads correctly. I could rewrite the loops as `i < Length` and drop the local entirely, which would be tidier. I am deliberately not doing that. This change is meant to be a pure rename, and touching the comparisons opens room for an off-by-one slip. That matters most in the conductor loop, which starts at 1 and uses an outer `i`. Each local lives in its own loop or method scope, so reusing the same name in every place causes no clash. I still need to confirm that no other `lastIndex` is already declared in an enclosing scope in the methods I touch.

The same name appears in `MEPcbCellDefs`, but there it holds `cells.Count` and the loop uses an exclusive `<`. "Last index" would be wrong for that value, so that one should be renamed to `cellCount`. No behaviour changes, so existing tests that parse a layer stackup should pass unchanged. It would be worth pinning one that checks the dielectric constant, resistivity and plane net name of the final layer, so that an off-by-one at the last element would be caught.